There is no automated check that choosing Lithuanian as the interface language actually localizes the application. A translation can break or go missing without anyone noticing. The wanted outcome is coverage showing that, with Lithuanian selected, the main window menus, the history panel, the search command, the favorites strip and the settings dialog all show Lithuanian captions, not English fallbacks.

The test class already has a test above this point that switches the UI culture, starts the app through TestApp and restores Thread.CurrentThread.CurrentUICulture in a finally block. I follow the same shape. I reset settings with TestApp.FreshSettings, set Settings.Default._UILanguage to "lt", call BeforeStarter.SetLocalization, then start the window. One caption from each area is enough to prove the resources load. I check the File menu item, the HistoryPanel_Title control, Search_Cmd, and the Clear item on favoritesListStrip, which I look up through that strip because it is a ToolStripMenuItem rather than a Control. For the settings dialog I use the existing InSettings helper and check the OK button and the "Actions" node of MainMenu_TreeView.

I assert exact strings such as "&Failas", "Istorija", "Ieškoti", "Valyti", "Gerai" and "Veiksmai". Any fallback to the neutral language or a changed translation then fails the test. Cleanup has to run even when an assertion throws. So TestApp.Close(window) and the culture restore go in finally, and window starts as null, which TestApp.Close probably tolerates. That keeps the culture change from leaking into other tests.